The sales view model in this project reaches branch lookups (the current branch id, and the trial already holding a scanned barcode) through `GarsaVia.BranchHelper`. Branch lookups are now meant to come from the application's own branch helper, which reads the open company's branch rows and the current branch set for this PC. The view model should use that helper so that sales editing and duplicate-barcode checks follow the same branch source as the rest of the app.

In four places the `Retail_SalesViewModel` calls `BranchHelper` fully qualified under `GarsaVia`. Three of them are `GetCurrentBranchId` calls: one before `DataCache.CanEditSetItem` in each of the two edit-permission checks, and one before `DataCache.GetSetItemRow`. The fourth is `GetTidForBarcodeInTempSales`, used as the fallback when the stored procedure returns only the stock definition. The project is getting its own `BranchHelper` class, which has these same shared members. Its `GetCurrentBranchId` reads `RegistryHelper.GetBranch()` and returns 1 when the value is missing or not positive. As long as the namespace prefix stays, these calls never reach the new class.

The fix is to drop the `GarsaVia.` prefix so the name resolves to the project's class. I keep the signatures and the surrounding try/catch unchanged, so a failure still makes the edit checks return False. One thing to check is name resolution. The new helper file itself imports `GarsaVia`. If this file, or the project-level imports, also bring in `GarsaVia` and that namespace still has its own `BranchHelper`, the bare name could be ambiguous or bind to the wrong class, so I need to check how it resolves. Other callers that still use the qualified form probably need the same edit. A test should confirm that the current branch id falls back to 1 when the registry value is empty. It should also confirm that a barcode already held in another trial's temp sales is reported through the fallback path.